The create menu script keeps its tweener in a field called `exploretweener`. The name looks copied from the explore menu and misleads anyone reading or changing `createmenubehaviour`. The field should be named after the create menu. Opening and closing the menu must behave exactly as before.

In `createmenubehaviour`, `Start` gets the `UITweener` on the same GameObject with `GetComponent` and stores it in the private field `exploretweener`. `openMenu` calls `PlayForward` on it and `closeMenu` calls `PlayReverse`. The name has nothing to do with this class, which is about the create menu. It is probably left over from the explore menu script, and it makes the code look like it drives the wrong panel. I'll rename the field to `createtweener` to match the class and its "OpenCreate"/"CloseCreate" log messages. The same naming cleanup is going on in other scripts, such as `trackable`, `pictures` and `message`.

The field is private, so the rename only touches its declaration and its three uses. The inspector exposes nothing and no other class can reference it. Behaviour stays the same. The tweener is still found in `Start`, forward still opens, reverse still closes, and `isopen` is set the same way. No test is needed beyond confirming that the script compiles and that opening and closing the create menu still animate.